The JS record check in JsRepository has two problems. It always reads the JS table from the fixed "cs2002" database, not the treatment (jinryo) database. It also never matches the last code in ohdlR.skCodes. So patients whose only matching code is the last one are reported as not found.

The method builds a query over jsTbl, filtered by Saup, Chart and Weibgu and ordered by js_ymd and js_dup. It runs that query through DpQuery with the database hard-coded as "cs2002". It then sets cnt to UBound(ohdlR.skCodes) - 1 and, for each js row, compares js.Skcode against the codes. cnt is probably the upper bound of that comparison loop. UBound already returns the last index, so subtracting one drops the final element. That is an off-by-one error, not a deliberate limit. I will set cnt to UBound(skCodes) so every code is checked.

For the database, I will pass the jinryoDatabase value instead of the literal. I still need to confirm that jinryoDatabase is defined and set before this runs. Callers that relied on "cs2002" need a look too.

Edge cases: an empty array gives UBound -1, so the loop does nothing, which is fine. A Nothing array would still throw, as it does today.

A test should check two things. A patient whose only JS code matches the last skCodes entry should return True. The query should hit the configured jinryo database.